The department-permission tests do not cover what happens when a user's role has no departments of its own. The expected rule is that such a role inherits its parent role's departments. A user left with no role at all should see the whole department tree. Please pin both cases down in the existing test so a change to the permission lookup cannot quietly break them.

The current test sets up a role with a department, probably the one named J9部门J9R1. It checks that Department_SelectBll.GetByPerm returns only that department's DptID. It also checks that GetDepartmentTreeData with true reports flag 0. Nothing exercises role inheritance or the no-role case, and no production code needs to change. I only want the test to hold the existing behaviour in place. I'll extend the same test rather than start a new one, because it already has the parent role id in `role`, the two departments and the V helper.

I'll insert a child role into Sys_Roles with RoleOperatorID set to that parent and give it no departments. I'll add a user j9sub through AddUser, log in as that user, and call GetDepartmentTreeData with false. The flag should be 1, which probably means the tree is restricted. The tree should contain J9部门J9R1 and not J9部门J9R2. Then AddUserToRoles with an empty role string should return 1 and leave the user with no role. For that user I expect flag 0 and a tree that includes J9部门J9R2, which shows it is the full tree.